The plot window can't show the filter responses yet. The PEQ bands and crossovers change each output's magnitude response, but nothing draws it. Users need to see each of the six output channels' dB-vs-frequency curve in the plot so they can check their EQ and crossover settings.

Right now PlotControl only calls InitializeComponent. It has no way to receive data, and it still imports MELSALIX.Plot.Interfaces and the SciChart annotations namespace, which it doesn't use. The new ComputeResponse code works out each channel's dB at log-spaced frequencies from the PEQ biquads plus the crossover stages. It then needs somewhere to put that array. I'm adding an internal Set_Response(channel, frequencies, dB) that builds a fresh XyDataSeries from the two arrays and assigns it to sciChartSurface.RenderableSeries[channel].

I replace the whole series on each call instead of clearing and appending to an existing one. That keeps each update self-contained, with no leftover points. It does assume the XAML defines one renderable series per channel, so six, indexed 0 to 5. I still need to check that. A bad index or mismatched array lengths would throw. A test should check that after the call, series N holds exactly the given points in order.